The VFO page edits two sections, A and B, but only one of them is saved to and loaded from the codeplug file. When a user sets up the second (B) section, saves the configuration and opens it again, the B section comes back blank. The first section is also taken from A even after the page has built its section list. The codeplug file should keep both VFO sections, so a saved setup comes back the way the user left it.

Right now the view model that builds the codeplug holds only RadioSettings_VFOSettingModel. It is copied into the codeplug object and set to a fresh Radio_VFO_DataModel in the default or new-file path. The B section has nowhere to go, so it is dropped on save and never restored on load. I'll add a second Radio_VFO_DataModel property next to the first, named RadioSettings_VFO_B_SectionModel. It goes into the same object initializer that assembles the codeplug, and it gets its own new instance in the defaults, so a new file never carries a null B section.

The values themselves come from the main window view model. Its getters should read the page's VFO_SectionList, the first element for A and the second for B. When the list is null or too short they fall back to VFO_A_Section or VFO_B_Section, so VFO_B_Section has to be created up front, just as A already is. I keep radio read and write on the A section only. The B section belongs to the file. A separate issue is that rebuilding the admit-criteria combo list clears its selection, and the binding writes that cleared value back into the section, so the value needs restoring. A test should save a file with different A and B values, reload it and check both sections. It should also check that a new file has a non-null B section. How the loaded B value gets back into the page still needs a look on the load side.